The boss tests that check whether a single hit on a multi-phase boss shuts off the attacks of the phases it skips past repeat the same setup, wait, tag check, hit and short wait in every test. Each test should just state its level, boss, wait and expected attacks, so all such tests behave alike.

Today L3Boss01HitPastPhasesStopsTheirAttacks does its own sequence. It enters boss level 5, finds L3Boss01, collects its Attack components, types "wait 13" and asserts the tag is "Enemy". Then it hits for the given damage, types "wait 0.1" and compares Enabled(attacks) with the expected array. The L5Boss1 test does the same with level 11 and "wait 10", but it checks the attacks straight after Hit, with no short wait. That mismatch is exactly the kind of drift that copied setup invites.

I'll move the sequence into one BossTests helper that takes level, boss name, seconds to wait and damage, and returns the enabled flags. The test keeps the assertion, so each expected array stays readable at the call site. The "Enemy" tag check stays inside the helper, because a boss that is not yet fighting would make the result meaningless. The L5Boss1 test has to change too, and it now picks up the 0.1 second wait. Its expectations, with only the last phase enabled where lastPhase holds, still need to pass with that wait.